When a subscriber's callback channel closes on its own, for example because the client disconnects, the playout service host keeps it in its subscriber list. Stale subscribers pile up and later broadcasts keep trying dead channels. The host should notice a closed subscriber and stop tracking it. Subscribers the host closes itself during teardown should also leave the list.

Today a new subscriber is added to _ServiceSubscribers through Application.Current.Dispatcher.Invoke, and nothing ties its lifetime to the list. In the loop that shuts subscribers down, each One gets .Abort() and .Close() on its CallbackIComm, with any exception swallowed, but it is never taken out of _ServiceSubscribers. I want to subscribe to the subscriber's CallbackClosedEvent right after the Add, inside the same dispatcher call, and route it to a ServiceSubscriberClosedEventHandler that removes the entry. That handler probably also has to go through the dispatcher, because the close event can fire on a channel thread.

In the teardown loop I unhook the handler before aborting, so our own Close does not fire the handler and change the list while the loop is walking it. After the Try block I call _ServiceSubscribers.Remove(One). That call sits inside a loop over subscribers, so I still need to check whether the loop walks _ServiceSubscribers itself or a copy. Removing inside a For Each over the live collection would throw. A test should check that a client disconnecting on its own is dropped from the list, and that shutdown leaves the list empty without an exception.